Searching with the "only women" or "only men" filter fails or returns nothing. The sex column in the nb table is named Poul, but the search query filters on a different name. Gender-filtered searches should return the matching people of that sex.

In the search code, when ShowAll is off, ShowOnlyWomen chooses between two exact-match queries. One filters nb with Pol='W' and the other with Pol='M', and each wraps the word conditions from viewT.ByWord in parentheses. The table's sex column is Poul, and the new tests read anna["Poul"] after loading a row. Jet does not know Pol, so it probably treats it as a missing parameter and the query fails. I only need to change the column name in those two string literals, keeping the 'W'/'M' values and the parenthesised AND group. I won't rename the column in the database, because other code and existing .mdb files already use Poul.

The branch I can see is the exact "=" match. I still need to check whether the LIKE branch further down has its own gender filters that use Pol, and fix them the same way if so. A test should build a base with a W row and an M row, search with each filter, and assert that only the right names come back.